The raster span tool, which burns line values into a raster and can clip to a fallback polygon source, still calls older helper entry points that the shared geometry, cursor and raster utilities no longer provide in that form. Neighbouring tools (the point interpolation and raster dataset code) are moving to the current helpers in the same pass. This tool needs to work against the current helpers too, with the same results as before: the same extent and clip validation, the same raster dimensions, the same row spans and NoData masking, and the same interpolated values.

The tool validates the source extent and computes a grid size from the extent and `Tool.CellSize`, capped at `int.MaxValue`. If a fallback source is given, it builds a clip polygon and turns it into per-row column spans. It then reads the value lines, clips each one and writes pixel blocks with a NoData mask. Each step goes through a helper: `GeoprocessingUtils.GetEnvelope`, `MathUtils.GetRasterSize`, a `Combine` over `GetShapes`, `RowCursorExtensions.EnumRows`, `MergeAll`, the static `RasterRowCoverage.Build` and its `Rows`, `WithWhereClause`, `Polyline.Simplify`, `ToNoDataMask`, and an `Interpolate` extension on the point list. The other tools are being moved to the current forms of these helpers. This file has to follow, or it stays tied to entry points that are going away.

I swap each call for its current equivalent and keep the control flow as it is. Extents come from `GetExtent` on the feature source, with the same selection flag, the same null argument and the same trailing boolean. The grid size comes from `StaticHolder2972.GetGridSize` with the same cap. The clip shape comes from `GeometryExtensions.QueryGeometry` and is still normalised and projected. Cursors are enumerated with `AsFeatures()`. The buffered clip features are joined with `GeometryEngine.Instance.Union`. Row spans are built from a `RasterRowCoverage` instance made from the raster, and read from `Spans[row]`. Line cleanup uses `GeometryEngine.Instance.SimplifyPolyline` with planar simplification and force set to true, which matches the old arguments.

I considered keeping thin local wrappers with the old names. That would hide the migration and leave two ways to do the same thing, so I call the current APIs directly. Two spots have no one-to-one replacement. For the where clause I take the existing filter, or a new `QueryFilter` if there is none, set `WhereClause` and assign it back. That changes the query's existing filter object in place. If the old helper returned a copy, anything sharing that filter now sees the value-field clause, so the callers need a check. For the mask I pass `mask.Cast<bool>().ToArray()`, which only works if the mask's elements really are booleans in pixel order.

Interpolation now calls `InterpolationUtilities.InterpolateZByTriangle`. It needs that library's own `Point3D` and `Point2D`, so I map X, Y and Z across from the local types. The neighbour selection before this call stays as it is.

Edge cases worth checking. `QueryGeometry` has to combine all shapes from the source, and honour the selection, the way the old `Combine(..., true)` did. `Union` over the buffered sequence enumerates a lazy select that disposes each feature inside it, so it must consume the sequence exactly once. If the cursor returns no features, `Union` may behave differently from `MergeAll`, possibly returning null or an empty geometry, and the later projection and `Intersection` would then fail. I need to confirm that. An empty clip extent still throws as before, and lines with fewer than two points after clipping still return null.

Tests should pin down that columns and rows are unchanged for a known extent and cell size. They should check that the row spans for a simple clip polygon match the expected column ranges, and that buffered clipping with a non-zero tolerance gives the same coverage. NoData cells should land in the right places in the written blocks, and interpolated values at a few test locations should match a triangle computed by hand. A test where the value filter was set before the call would show whether changing it in place matters.